The selections property-manager page fails when the user acts while no item in the selections list box is selected. Focusing the new-name text box, or triggering the handler that validates group selection, indexes an empty selection and throws. Both should handle an empty list-box selection without failing.

When focus arrives on the text box whose ID matches GetNewSelectionNameTextBoxID, the handler stores GetSelectedItems()[0] in _OldSelectionNameListBoxID. The comment there already says an empty selection throws. The later handler that checks whether several groups share one entity type has the same problem: it reads _SelectedItems.Length right away, so a null result would fail there. The cause is that GetSelectedItems can probably return null or an empty array when nothing is picked, and neither caller checks for that.

I guard both callers rather than change the list-box wrapper, because its contract is unclear and other callers may depend on it. For the name box I store -1 as a sentinel when nothing is selected. Whatever later reads _OldSelectionNameListBoxID for a rename still needs a check, so it does not treat -1 as a real index. In the validation handler an empty selection has nothing to check, so returning early is enough. Tests should cover null and empty selections on both paths: the name case stores -1 and the validation case returns without error.